Resizing a texture with TextureResize.Point currently gives a new texture of the right size and name, but none of the source's image. Now that photos hold real captured pixels, the resized texture should carry the source's image, sampled nearest-neighbour.

Right now Point only builds a new Texture2D of newWidth by newHeight, copies the name, and swaps it into the ref parameter. That was fine while textures held only a size. Now the photo capture reads real screen pixels into its texture, so any resize through Point would silently throw the image away. I want each output pixel to take the source pixel under it. The plan is to pull the source with GetPixels, compute per-axis ratios as the source size over the new size in float, and index the source at the truncated scaled coordinates. Then SetPixels and Apply on the new texture.

Truncation keeps indices in range because y times ratioY stays below tex.height, and x likewise. It handles both upscaling and downscaling. A zero target size would divide by zero in the ratio, which probably still needs a look at the callers. Tests should check that an upscaled and a downscaled checkerboard land on the expected source pixels, and that the name is kept.